The load handler on the goods-type edit form, FrmD_GoodType, is named FrmI_GoodType_Load, as if it belonged to a different form. That misleads anyone reading or searching the code. The handler should be named after the form it serves, and load behaviour should stay the same.

In the designer setup, FrmD_GoodType wires Load to FrmI_GoodType_Load. The method itself reads _isNew and binds an o_GoodsType for editing. The other handlers on the form, FrmD_GoodType_Shown and FrmD_GoodType_KeyDown, follow the FrmD_ prefix. The I/D mismatch probably crept in when the form was copied or renamed from a sibling form. It has no effect at runtime, but it suggests the handler lives somewhere else.

I rename the method to FrmD_GoodType_Load and update the one subscription in InitializeComponent so both agree. Leaving the name alone and adding a comment would keep the confusion. The method is private, so code outside the class can't call it. I'll still search the project for any other reference to FrmI_GoodType_Load in this class before building. A test only needs to show that the form still compiles and that opening it for a new or an existing type runs the same binding as before.